The catalog screen's view model no longer compiles. The same observable fields are declared in more than one part of the partial class. Examples are the quick-add source text, the label scope flags, the new-unit fields, the kardex and purchase filters, the editor's active and unit fields, and the price-list form fields. Each of these members should be declared exactly once, so the class builds again. The screen should keep its current defaults, such as "all" scope selected, a conversion factor of 1 and "semana" periods, and it should keep its change notifications. This matters because nothing in the catalog area can ship until the project builds.

ModeloVistaCatalogo is a partial class spread over several pieces. This piece declares a set of [ObservableProperty] fields that another piece also declares: _altaRapidaFuenteTexto, _esAlcanceTodos, _busquedaArticuloEtiqueta, _nuevaUnidadNombre, _nuevaUnidadClave, the conversion factor and its text, _recetaInsumoCantidad, _filtroGestionGrupos, _gestionNuevoElementoCantidad, _textoBusqueda, the four kardex and purchase filter fields, _editorActivo, _editorUnidad, _formListaNombre and _formListaDescripcion. Two fields with the same name in one type is a compile error. The source generator would also try to emit the same property twice. So the build fails here no matter what.

I have to decide which copy of each member survives. The other piece's copies carry the NotifyPropertyChangedFor attributes that the dependent properties rely on. For example, _esAlcanceTodos notifies EsAlcanceCategoria and EsAlcanceManual, and the unit name and key notify AbreviaturaOPlaceholderActual and ExplicacionFactorConversion. Those are the copies the bindings actually depend on, so they stay. The bare copies here go.

I could merge the two declarations field by field inside this file. I won't, because the attributes would then live far from the logic that uses them. I also don't want to lose what the losing copies say. I'll park them in a file that is kept out of the build, under a header naming the piece each came from. That way they stay reviewable without being compiled.

The default values are the edge case I have to watch. Several binding copies in the other piece are nullable strings with no initializer. The losing copies here start them at string.Empty. I'll carry those initializers over, as with _altaRapidaFuenteTexto, _nuevaUnidadNombre and _nuevaUnidadClave, so the form doesn't start on null. _esAlcanceTodos is already true there. _recetaInsumoCantidad, _gestionNuevoElementoCantidad and the factor pair default to 1 here, and the kardex and purchase periods default to "semana". I still need to check that each surviving copy keeps those values. The comment on the factor and its text matters in particular: if the decimal and the text start out disagreeing, the form shows one value and saves another.

Some usings in this piece are probably unused or unresolvable now that the fields are gone. These are GalneRen.Interfaz.Utilidades, Vistas.Catalogo, Perifericos.Configuracion, Perifericos.Contratos, Enumeraciones.Exportacion and Nucleo.Utilidades.Extensiones, and I'll drop them. Other pieces need the same treatment. The project file also has to exclude the parking file explicitly. Some NotifyPropertyChangedFor targets in the other piece point at properties like EstadoResumenEtiquetas, PrecioSucursalActivo and CostoEquivalenteInsumo. I need to confirm those actually exist. Otherwise the generator will reject them once the duplicates no longer mask the error.

A test should first pin down that the project builds. It should then check that a freshly built view model has EsAlcanceTodos true, NuevaUnidadFactorConversionTexto "1" with a matching factor of 1, DetalleKardexPeriodoActivo and DetalleComprasPeriodoActivo at "semana", and the string fields empty rather than null. It should also check that setting EsAlcanceTodos raises PropertyChanged for EsAlcanceCategoria and EsAlcanceManual, and that changing NuevaUnidadNombre raises PropertyChanged for ExplicacionFactorConversion.